The application does not remember anything reliably between runs. Most stored values go into one unnamed registry slot, so the window size, position and state and the last folder overwrite each other, and the "save position" option is read back from that same slot. The "save position" checkbox also behaves backwards. The recent-files list keeps stale entries after it shrinks, and the File menu does not show the recent files. A playlist opened from the command line can also be replaced by the startup folder listing. Each setting should be stored and restored on its own, the recent files should appear in the menu, and a file passed on the command line should stay open.

At startup, the globals module reads every setting with GetSetting(APP_NAME, "", "", default). The empty section and key mean SAVE_POSITION, the window-state flag, Left, Top, Width, Height and the working folder all read the same value. SAVE_POSITION is true when that value equals "0", which is the reverse of how the options form writes it: it writes "1" when the box is checked. The recent-files code uses section "" with numeric keys. The form's close handler and the folder browser also save with empty section and key. So whatever is written last wins, and restoring the window or folder gives nonsense.

I want every value in a named slot. The app option SavePosition goes in the app section and counts as on only when it reads "1". WindowState, Left, Top, Width, Height, Folder and Mask go in the string-settings section. The recent files go in a section called "Recent" with keys 1 through MRU_CNT. The close handler, the folder browser's save and the options form have to use the same section and key names as these reads, or the round trip breaks. One thing needs a look: the options form is to pass SETT_APP as its first argument, while the close handler is to pass a looked-up name through StringLookup.Resolve. Both must end up equal to APP_NAME, or the reads here find nothing. A default WindowState of "0" means a first run with saving on opens maximized. That is fine, and CenterOnScreen still runs after a normal-size restore.

Startup order is the other bug. Today the command-line file is opened before the working folder is listed. Listing a folder or the drives clears the file list, and the browser then refreshes the main view. So a library opened from Explorer is probably wiped out right away. I open the command-line file after the folder or drive listing, so it is the last thing shown.

In the recent-files update, I write back the trimmed, existence-checked list, but nothing removes the old higher-numbered keys. A list that shrinks from five entries to three would bring the old fourth and fifth back on the next run. After the loop, I blank every slot from i + 1 up to MRU_CNT. When the list is empty, i is 0, so every slot is blanked. The existing FileExistsOrReport check with report set to False still quietly drops files that have disappeared.

The update calls UpdateMainForm, so that routine has to really rebuild the menu. I treat the File menu items between mnuMRU_Start and mnuMRU_End as owned by the list. I remove everything between the two markers, then insert one ToolStripMenuItem per non-empty entry, each wired to fMain.OpenRecentFile. I go from MRU_CNT down to 1, inserting at the same index, so entry 1 ends up on top. The mnuMRU_End separator is shown only when its index is past the first insert point, meaning at least one entry exists. I could keep a fixed set of menu items and toggle their visibility, but rebuilding between two markers avoids keeping count in the designer. The removal loop assumes mnuMRU_End comes after mnuMRU_Start in the same dropdown. If it did not, the loop would run off the end, so the designer layout needs to hold to that.

Tests should cover a full cycle: close at a normal size with SavePosition "1", restart, and get the same bounds back. SavePosition "0" should leave the window alone. Opening six files, then deleting some, should leave no stale keys and a menu with exactly the remaining entries in order, with the separator hidden when the list is empty. A file passed on the command line should still be the open library after the saved folder loads.